The armor property on the battle player is called SetArmor even though it is both read and written, so call sites like `Assert.Equal(10, PlayerBattle.SetArmor)` read oddly. It should be named plainly as a property, so code and tests say what they mean.

Today the battle interface and BattlePlayer expose `SetArmor` with both a getter and a setter, backed by the `armor` field. Every caller uses it too: the UI panel text, ArmorPickup, and the tests that set it. The "Set" prefix is misleading, and it sits next to getter-only members named `GetHP` and `GetDamage`. I am renaming it to `Armor` rather than splitting it into get and set methods, because it already is a plain read/write property. While I am in there I also give the unclear method `qy` on the position point the name `Reset`, and the local `una` the name `spritePos`. Behaviour stays the same throughout.

Because it is a rename across the interface, the implementing class and every caller, the build will flag any spot I miss. That covers the pickup, the armor panel setup and both tests. The tests should keep checking the same things under the new name. In the pickup test, an ArmorPickup replaces the armor value rather than adding to it, so 3 becomes 10. In the other test, 10 armor reduces 25 damage so HP ends at 5. Other implementers of the interface, if any, probably need the same rename.